The child's ninth piano item (20001) should show its effect at the player's top object, but the test scene's player has no TopPlayer, so that path goes untested and may fail. The scene needs to support it, and a run test should pin the behaviour down.

In the test scene the player body gets a Rigidbody2D, a BoxCollider2D, PlayerObjectManager and PlayerMoveCtl, but no TopPlayer. The piano item's ninth pickup for a child probably looks up TopPlayer to place its effect. Without that component the lookup likely finds nothing, or logs an error, instead of showing the effect. The fix belongs in the scene builder: I attach TopPlayer to the same body that holds PlayerObjectManager. That matches where the game expects it, and I would rather not stub the lookup inside the item code.

The test starts a run and meets 70000 to become a child. It sets Life.childTileCoin to 8 and takes the item ahead at IndexManager.아이템_전구. It runs until piano.isEat, then steps one more frame so the effect can spawn. It then checks that childTileCoin is 9, that exactly one "font3(Clone)" sits under TopUIRoot, and that no errors were logged. The test file needs `using static Kit` for the helpers.